The VAV flow sensor configuration no longer builds against the current Drf and network data libraries. It still refers to the old file scope name when it sets the K-factor format, and to the old SI measurement-system value when it chooses the duct-area format and decides whether to convert the area. These references need to follow the current names. The behaviour must not change: the K-factor must still resolve through the device's own type files, and metric projects must keep metric duct areas. Without this, the VAV configuration screen cannot be compiled or used.

Today the configuration picks its formats from the air flow output's format name. For "SNVT_flow#SI" it sets the nominal air flow to "SCPTnomAirFlow#SI" and the K-factor to "UCPTkfactor#SI". For "SNVT_flow#US" it uses the #US variants. The K-factor format is built with Drf.FileScope.Local and the program ID of the LonDevice behind the UI platform. The duct area then gets "SNVT_area#SI" when the project's MeasurementSystem equals Network.Data.MeasurementSystem.SI, and "SNVT_area#US" otherwise. Later, when the flow format is #US and the project is SI, the area is multiplied by 10.76391042 and rounded to two places.

The problem is that FileScope.Local and MeasurementSystem.SI are probably no longer member names in the libraries. Related code is being moved to the same naming at the same time. The NeuronChip UI platform's pressure and flow format setters now build TypeFormatInfo with FileScope.Standard. The duct area calculator compares against MeasurementSystem.US, and the ShortStack editors compare against MeasurementSystem.Metric. So the metric member is now Metric. The UCPT K-factor is a user type tied to this device's program ID, so the scope that matches the device's own type files is Product, not Standard. Standard is what the UI platform uses for the standard SNVT-based pressure and flow formats.

I want to keep this a plain rename and not restructure anything. I could change the duct-area check to compare against US and swap the branches, but that would quietly change which branch any third enum value lands in. Keeping the comparison against the metric value and leaving the Else to US preserves the current behaviour exactly. This applies to both places: the format selection and the conversion check inside the #US branch. The #SI nominal air flow format, the hi-point calibration ranges and the flow command ranges are not touched.

For edge cases, the 10.76391042 factor must still apply only when the flow format is #US and the project is metric. The existing pitot minimum that keeps the rounded divisor above zero is unaffected. If the format name is neither #SI nor #US, no K-factor format is set, and that stays as it is. The CType to LonDevice still assumes a Lon device, as before. I should still check for other references to FileScope.Local or MeasurementSystem.SI in the partial class and across the project, because the compiler will flag any I miss.

A test should pin down three things. A metric project must get "SNVT_area#SI" and a US project must get "SNVT_area#US". A metric project with an #US flow format must convert the area by the existing factor, and a US project must not. The K-factor format must be created with the Product scope and the device's program ID for both the SI and US formats.